Poison-message handling for WebSphere MQ destinations misbehaves in three ways. Some put failures are silently swallowed, so a message can appear handled when it was not moved anywhere. The destination's attributes are not read in the intended mode. Generated timestamps carry the wrong month and a day-of-year value instead of the day of the month. Failures should surface, attributes should be read correctly, and dates should be accurate.

In the poison-message path, the DestinationAttrs built from mqConnRsrc, qmgrName, dstnName and isQueue gets a final argument of 0. The backout requeue queue and related settings come from these attributes, and 0 is not the mode this code needs, so I will pass 1. The exact meaning of that parameter is unclear from this file, so I still need to check the DestinationAttrs constructor to confirm what 1 selects. In Put(MQMessage,String,String,bool), the catch for the first failure, e1, only acts inside one branch, which can retry and rethrow e2. When that branch's condition is false, nothing happens and e1 is lost. The caller then carries on as if the put worked. I will add an else that logs through trace_.throwBlock, the same way the e2 path does, and rethrows e1. That keeps tracing consistent and lets callers move on to the next fallback, or fail.

The date code adds 1 to GregorianCalendar.GetMonth, but .NET months already start at 1, so December comes out as 13. It also calls GetDayOfYear where the day of the month is meant. I will drop the +1 and switch to GetDayOfMonth. Each component still reads DateTime.UtcNow separately, which can tear across a midnight boundary, but that is outside this fix. Tests should check a December date and a late-in-year day, and that a put failure outside the retry branch throws e1.